Time-based EMF counters show the wrong duration. Both the counter value and its enabled threshold take the raw unsigned value as TimeSpan ticks, but the instrument reports seconds. A counter of one hour therefore appears as a tiny fraction of a second. Values and limits should display as real elapsed time.

Two getters in this class build a TimeSpan. One reads ParentEMF.Value.UIntValue and the other reads Threshold.Value.UIntValue, and only when UIntValueSpecified is set (plus Threshold.Enable for the limit). Both pass the number to new TimeSpan(long), which treats it as 100-nanosecond ticks. The value counts seconds, so every displayed duration comes out about ten million times too small. That does not make comparisons between the counter and its threshold wrong, since both are scaled the same way. The project already has TimeSpanExtention.getTimeSpanFromUInt, which converts a uint into a TimeSpan. I'd rather route both getters through it than write a seconds conversion inline twice, so the unit handling lives in one place. I still need to confirm that it treats the input as seconds.

The guards stay as they are. A missing or unspecified value still takes the else branch, and the comment should now say the value counts seconds. I should check the setter side and any other time counters that may still write or read ticks. A test should pin down that a UIntValue of 3600 reads back as one hour for both the value and an enabled threshold, and that a disabled or unspecified threshold still falls to the else branch.